The web admin route tests exercise providers, VDI host pools and VDI default settings, but the AVD side has no coverage. Nothing checks that AVD workspaces and AVD host pools can be added, listed, found by id and name, changed, queried for status and removed, or that the AVD multi-session default settings can be changed and read back. A broken AVD route would go unnoticed. I want the AVD routes covered the same way as the existing object kinds, without the test file growing into several copies of the same long sequence.

Today the provider test and the VDI host pool test each spell out the same job sequence inline. Each posts two objects, lists them, gets the second by id and by name, puts a change and reads it back, gets the first one's status, then deletes the second and expects NotFound. The default-settings test only touches api/VDIDefaultSettings. Adding AVD workspaces and AVD host pools the same way would mean two more full copies of that sequence. So I'll pull it into one private static helper, ChainAsync. It takes the client, the list route, the New route (which differs for providers, since New goes to api/Provider/hyperv), two bodies, the second object's name, a change body, and a status route as a format string with {0} for the first id.

To be generic the helper has to check things every kind shares. The list check looks for the first object by id instead of by name. The by-id get compares the name of the second object. After the Set it expects a description of "changed", so every change body sets description to "changed". The status check is the awkward part: providers currently report friendlyName and VDI pools report name, so neither works across kinds. I'll compare the status's id with the first id through ToString on the JSON element. That probably tolerates a status payload that carries id as a string as well as a number, though I still need to confirm what each status type actually returns.

The provider test changes shape to fit. It now creates two Hyper-V providers rather than a vCenter and a Hyper-V. The first has no name, which is fine because the list check goes by id. The explicit assertion that enabled became false goes away. The change body still sends enabled = false, but only the description gets checked. That loses a little coverage, and I accept it for a shared chain. The VDI pool test keeps its Members check. It moves to a separate pool, PoolWeb8-0, created before the chain, because the helper doesn't expose the first id to the caller.

For AVD, a workspace needs a provider. So the test first posts to api/Provider/avd with tenant, subscription and avdVersion 0, then builds workspace bodies from a small local function that sets providerId, resource group and location. A host pool needs a workspace. The chain deletes the second workspace and leaves the first, but the helper doesn't return ids, so I'll post a third workspace, WS3-web8, and use its id for the pool bodies. The pool bodies pass poolType, publishingType and loadBalancerType as 0, and provisioningType as "Template". Whether the AVD controllers accept those enums as numbers is something I should verify against the models.

The default-settings test grows to cover AVD as well, and its name changes to say so. It puts allowRemoteExec = true to api/AVD/DefaultSettings/MultiSession and expects NoContent. It then reads the same route back and checks agent.allowRemoteExec. That assumes the settings nest under an "agent" section, which I need to confirm in the settings type. The VDI part of that test stays as it is.

Names matter because the host is probably shared across tests: HV-web8, hv2-web8, WS-web8, WS2-web8, HP-web8 and the like must not collide with objects other tests create. What the tests should pin down is the full lifecycle per kind. Creation returns Created, list and both finds work, the change is visible, status answers for the right object, and removal makes the object NotFound. For AVD there is also the dependency order: provider, then workspace, then host pool.